Player controllers, characters and walls are spawned at world positions computed by multiplying grid coordinates by a hardcoded 2. If the grid's cell size differs from 2, or is ever changed, spawned objects no longer sit on their grid cells. Spawn positions should follow the grid's configured cell size so objects always line up with the board.

Right now MainGameplayController turns a grid position into a world position in three places: when it spawns the player controller prefab, the character prefab and the wall prefab. Each one builds a Vector3 of x * 2, a height of 1, and y * 2. The literal 2 is an unstated copy of the grid cell size. The grid itself is probably laid out using GridMakerConstants.cellSize. If that value changes, or was never 2, these objects spawn out of line with the tiles and drift further off as the coordinates grow. I'll replace the 2 in all three spawns with GridMakerConstants.cellSize so one source of truth decides the spacing.

I'm leaving the Y height of 1 as it is, because it has nothing to do with cell size. I'm not adding a shared conversion helper either, to keep the change small, though all three calls now repeat the same expression. Other code that converts between grid and world space, such as movement, clicking on tiles or snapping, may still use a hardcoded 2 and needs a check. I should also confirm that GridMakerConstants.cellSize is a float or int that multiplies cleanly with the grid position components. A test should spawn each kind of object at a non-zero grid position with a cell size other than 2. It should then check that the world x and z equal the grid coordinates times that cell size.